Cloning or copying a force calibration command only copies the base state. The copy comes back with an empty GUID, no applied time and zeroed calibration values: weights, forces, coefficients, slopes, offsets and the cell constant. Any code that clones these commands silently loses the calibration. Copies should carry the full calibration state of the source.

Right now CopyFrom in the force calibration command runs the base copy, checks that the object casts to the right type with CheckParameter.ForAsFailure, and stops. Its own doc comment admits that a Clone comes back with an empty GUID and zeroed values. Clone probably goes through CopyFrom, so every cloned force calibration is useless as a record of what was applied. The sibling calibration commands have the same gap: phase, oscillatory, stage motor and probe. I'm fixing all of them together so they behave the same way.

The fix is to assign each field from the cast source after the type check. That means GUID, TimeApplied, CalWeight1–3, Force1–3, A1–3, slopeLow, offseteLow, slopeHigh, offsetHigh and autoCellConstant. I keep the odd spelling of offseteLow as it is, because renaming it belongs elsewhere. Field-by-field assignment matches how the base copy is already layered in and keeps the existing validation order. The doc comment needs updating too. A test should clone a fully populated command and check that every one of these values, including GUID and TimeApplied, matches the source.